In the cash in/out planning form, editing a row that was entered as a receipt and changing it to a payment leaves the old receipt amount on the row, so one row ends up carrying both amounts. Also, if I type another month while that edit is still pending and answer No at the unsaved-input question, the rows shown can be saved under the month I typed instead of their own month. I want an edited row to hold only the amount of its new type. A refused month change should leave the rows in the month they belong to.

When a row is written back from the input area, the switch on nyukinSyukin fills COL_NYU_KIN for a receipt or COL_SHU_KIN for a payment. It never touches the other column, so a receipt edited into a payment keeps its receipt amount. I'll empty the opposite column with DBNull.Value in each case. The month-end label should then count only the payment.

The month problem is in txtSyoriYM_Validating. It sets _syoriym to the typed month before it asks JudgeInputEnd and the unsaved-detail question. On a refusal it just returns, and a later save uses a month that doesn't match the rows on screen. I'll keep the old value and, on either refusal, put both _syoriym and the box text back to it. I won't drop the early assignment, because it stops repeated focus changes from prompting again. There is a second cause too. JudgeInputtingMeisai checks 0 < _updaterowidx, so editing the first grid row, index 0, doesn't count as pending input and the question never comes up. It should be 0 <= _updaterowidx. The check still needs to return false when no row is being edited, so that value has to stay below 0.

The test inserts an unrelated row in the next month. It enters a receipt, clicks the row, switches it to a payment of 20000 and updates. Then it types the next month, invokes Validating with a driver answering No, and saves. The saved current month must hold exactly one row with a receipt of 0 and a payment of 20000. The next month must still hold only its own row.